When two exercise logs have exactly the same start date, the list of logs sorted by date silently leaves one of them out. That log then vanishes from any view built on that list, and clearing local exercise data leaves its file behind. Every stored log should appear in the date-sorted list, and every log's file should be deleted on clear.

GetAllExerciseLogsByDate currently copies the logs from m_uidTable into a SortedList keyed by StartExerciseDate. It skips any log whose date is already a key, so only the first log seen for a given timestamp survives. The comment in ClearAllLocalExerciseData admits this: only de-duplicated logs get their files deleted, so logs that share a timestamp keep their files after a clear. The root cause is using the date as a unique key when it isn't one.

I could keep the SortedList and break ties by nudging the key or using a custom comparer. That is fragile, though. A simpler approach is to copy m_uidTable.Values into a List and sort it by comparing StartExerciseDate. List.Sort is not stable, so the relative order of logs with equal dates is not guaranteed. Nothing here appears to depend on that order, but callers probably deserve a look. The comment in ClearAllLocalExerciseData also needs updating, since every log in the table will now be deleted. A test should add two logs with identical start dates. It should check that both come back in date order, and that clearing removes both.